Saving and reloading scope settings puts signals and trace styling on the wrong channels whenever some channels are disabled or hidden. If chooser 2 is disabled, chooser 3's signal is saved under chooser 2's slot and reloads there, while the real chooser 3 keeps whatever it had before. Likewise, with hidden channels, the saved colors, units/div and offsets land on the first choosers instead of the shown ones. Users expect a reload to reproduce exactly the channel layout they saved, with disabled channels coming back disabled.

The scope settings serializer walks the eight entries of m_signalChoosers and writes only the enabled ones. It names them with a running counter, activeSignals, so the elements are Signal1, Signal2 and so on with no gaps. The loader does the opposite and reads rootNode["Signal" + (i + 1)] for chooser i. These two rules do not agree. A disabled chooser in the middle shifts every later signal one chooser forward. When there are fewer elements than choosers, the lookup returns null and the next dereference throws inside the per-chooser try. That chooser is then skipped and keeps its previous state, so it is not disabled. The existing comments even describe this shifting as the behavior.

ApplyTraceUiSettings has the same kind of mismatch. Its comment says the color, yPerDiv and yOffset values from ExtractTraceUiSettings are packed, meaning only shown channels fill the slots in order. The apply side still assigns Channel1 to signalChooser1, Channel2 to signalChooser2, and so on. With a hidden channel, the styling of shown channels ends up on the first choosers, and a hidden chooser can pick up another channel's values.

For the XML, I'll name each element after its chooser index, Signal(i + 1), so the number is the identity and not a position in a list. On load, a missing element then has a clear meaning: that chooser was disabled when saved. I'll set SignalEnabled to false and continue, instead of letting a null reference throw. Malformed elements still throw inside the try and keep the partial-assignment behavior, and I'll reword both comments to say so. I'll check whether activeSignals is still needed anywhere in that loop after the rename. If it no longer drives anything, it can go.

For the trace settings, I could change ExtractTraceUiSettings to stop packing. That would change what is stored in the settings and how existing files are read, and I'd rather not touch that file format. Instead I'll unpack on the apply side. I'll gather the eight colors, factors and offsets into arrays, walk the choosers in order, skip any with ShowSeries false, and give each shown chooser the next packed slot. Hidden choosers keep their current values, as the updated summary says. The slot counter cannot go past eight because there are only eight choosers. This mapping reads ShowSeries, so it is only correct if the show flags are restored before ApplyTraceUiSettings runs. I still need to confirm that call order in the load path.

There is a compatibility edge case. Files written by the current code have gap-free numbering. Loading one where a middle chooser was disabled will now put those signals on the lower-numbered choosers and disable the highest ones. That is the same misplacement users get today, but it will not be fixed for old files. There is no version marker I can rely on here, so I'm accepting this for old files.

Tests should do several things. Save with chooser 2 disabled and chooser 3 enabled, then reload. The check is that chooser 2 comes back disabled and chooser 3 gets its own signal, show flag and settings. Another test reloads a file with no Signal element for a chooser that was enabled beforehand and checks that it ends up disabled. For trace settings, hide one channel between two shown ones and apply packed values. Each shown chooser should get its own color, factor and offset, and the hidden chooser's existing values should be unchanged. A case with all channels shown should still map one to one.